A periodic UV domain built from a 2D extent cannot be told its period in either direction. Surfaces such as cones and revolved surfaces, whose angle runs in degrees, need to state a period for u, v or both, while existing callers keep today's behaviour.

Today the constructor of IwPeriodicUVDomain that takes an IwExtent2d splits the extent into its min and max corners. It builds each IwPeriodicExtent1d from only the two bounds, so the caller has no way to pass a period through. A surface whose angle direction repeats every full turn, while its other direction does not repeat, cannot say so when it builds its domain.

I'll add optional nullable uPeriod and vPeriod arguments, defaulting to null, and forward each one to its own IwPeriodicExtent1d. I prefer this to a second constructor or to setting the periods after construction. It keeps every current call compiling unchanged, and the domain is complete as soon as it is built. It also handles a surface that is periodic in only one direction: one value is given and the other is left null.

This relies on IwPeriodicExtent1d accepting a nullable period as a third argument, and on null meaning the same as the two-argument form. I still need to confirm both.

Tests should check three cases:
- each period lands on the right direction;
- leaving both null gives the same domain as before;
- a single-direction period leaves the other direction untouched.